The time formatter in MissionManager uses meaningless local names (num, num2, num3, str, str2, str3), so it is hard to tell which value is hours, minutes or seconds. Rename them so the method reads clearly. The output must stay exactly the same.

FormatTime takes a count of seconds. It gets total minutes by integer division by 60, gets hours by dividing that by 60 and flooring, and takes the leftover minutes from total minutes minus hours times 60. Seconds come from time % 60. Each part is padded with "00" and joined with colons. The logic is correct, but names like num2 and str3 hide what each value means. I'll rename them to totalMinutes, hours, minutes and the matching text strings, and leave every expression alone. This is the same kind of cleanup as renaming c to hatShop and mIt to savedMission elsewhere.

I'm deliberately not changing the logic. The cast happens after the integer division and the first floor call is redundant, but fixing that is a separate change. Hours are not capped, so totals over 99 hours still print three digits, and negative input still behaves as before. A test should check that inputs such as 0, 59, 3600 and 3661 give "00:00:00", "00:00:59", "01:00:00" and "01:01:01" both before and after the rename.